Every protocol handler in the Papi protocols namespace carries its own private copy of the same small routine. That routine locks the callback pool and copies it to an array so dispatch can run over a snapshot. The copies differ only in element type and are easy to let drift. I want a single shared way to take that locked snapshot, used the same way by all handlers, with dispatch behaviour unchanged.

Today this handler has a private SnapshotCallbacks method that locks on _callbacksPool, returns _callbacksPool.ToArray(), and is called from each TryHandle method: AisChangeInd, AisStateChangeInd, BTMaxDeviceInd and StreamingEnabledInd. The link control, Ifari Bluetooth and EngGeneric handlers each carry the same method, typed to their own callback interface. Comments in those files give the reason for the snapshot: callbacks may call RegisterCallbacks or UnregisterCallbacks during dispatch, so the loop has to run over a copy taken under the lock. That intent has to survive. A shared helper is better than keeping four hand-written copies, and it needs to be generic over the element type so one definition serves every callback interface.

I'll add ToArrayLocked as a generic extension over the pool's collection type. It locks on the collection itself, the same object the current methods lock on, so the lock object stays the same. Each handler then calls _callbacksPool.ToArrayLocked() directly, and its private SnapshotCallbacks goes away. The remaining handlers, including ones not in the files I've touched, still need a pass to replace their copies too. A test should check two things: a callback that unregisters itself or registers another during dispatch does not break enumeration, and every callback registered at the time of dispatch is called once.